When a node is clicked once in the browse tree and its attributes are shown in the attributes control, the list can contain every attribute twice. Picking a node can lead to it being displayed more than once in quick succession. Each display starts a read, and every read that comes back appends its rows, even after a newer display has replaced it. The list should show each attribute of the selected node exactly once, with only the latest display's results counted. Without that, a single user click gives a confusing, doubled attribute view.

Today DisplayNode in AttributesCtrl clears AttributesLV, builds nodesToRead and calls m_session.BeginRead with a fresh AsyncState that it keeps nowhere else. OnReadAttributesComplete ends the read and discards the results only if state.Session is no longer m_session. If DisplayNode runs twice before the first read completes, the list is cleared both times before either read returns. Both callbacks then pass the session check, and both fill the list. A mouse click on the tree probably raises NodeSelected more than once, perhaps once on mouse down and once on mouse up or selection. That would explain the doubled rows. The same thing happens with any quick reselection.

I could try to stop the browse control from raising the event twice. But the attributes control should not rely on how often callers invoke it, and a caller that really picks two nodes quickly would still get mixed rows. So I keep the state of the latest read in a field and drop a completion whose state is not that one. DisplayNode clears the field along with the list, so an absolute expanded id or an exception leaves no read counted as current. The session check stays. The field is set just before BeginRead, so a callback that arrives inline still matches. I still need to check whether any other path, such as ChangeSession, should clear the field too.

The test wires BrowseCtrl.NodeSelected to DisplayNode. It simulates a real click on the Server node by invoking the protected OnMouseDown and OnMouseUp on the tree at the node's text, with BindingFlags, because a plain property set would not reproduce the event sequence. It waits for items, then waits about a second so late reads can land. It then asserts that Server is selected, that NodeId is listed, and that no attribute name repeats.